The single-channel ECG simulator form picks and previews its main output waveform using bare integers. Reset selects MainOutput[0], the preview checks for 1 through 6, and each waveform shape sits under a numeric case. Nothing in the code says which number means off, sine, triangle, square, rectangle, rectangle pulse or triangle pulse, so a reader has to guess. If the shared procedure library's ordering ever changes, this form would quietly drift out of step with it. The form should refer to output modes by their names from the shared definition, with behaviour unchanged.

Right now Reset marks MainOutput[0] as checked to mean "off". The preview code accepts output.MainOutput from 1 to 6 and switches on 1 through 5 for sine, triangle, square, rectangle and rectangle pulse. Anything else in that range, meaning 6, falls to the default branch, which draws a triangle pulse from position = phase / freq / width. Those numbers only carry meaning if they match the mode numbering used wherever output.MainOutput gets set and sent. The ProcedureLib library probably already defines that numbering as MAIN_OUTPUT_SELECT, but this form keeps its own private copy of the mapping.

I'll import ProcedureLib and replace each literal with a cast of the matching MAIN_OUTPUT_SELECT member. The radio-button index becomes OFF, the range check runs from SINE to TRIANGLE_PULSE, and the case labels become SINE, TRIANGLE, SQUARE, RECTANGLE and RECTANGLE_PULSE. C# case labels need constants, and a cast enum member is a constant expression, so the switch can stay on the int field. The other choice is to change output.MainOutput to the enum type, but that field probably lives in shared code outside this form, so casting here keeps the change local. I'm leaving the default branch as the triangle-pulse path, because the range check already limits it to that value.

This only keeps the current behaviour if the enum values line up with the old literals: OFF = 0, SINE = 1, TRIANGLE = 2, SQUARE = 3, RECTANGLE = 4, RECTANGLE_PULSE = 5 and TRIANGLE_PULSE = 6. I still need to check that in ProcedureLib. Using OFF as an index into MainOutput also assumes the radio buttons are ordered the same way as the enum, and that's worth checking in the designer. A test should confirm that Reset still checks the first radio button, and that each mode still produces the same preview points as before, including the triangle pulse.